The CALLAREL-802 HPFL beam shear check accepts a mesh spacing s'v of 0. It shows a "网筋间距离不能是 0！" error box, but the calculation still goes on and divides by that zero. A zero spacing should stop the check and report bad input, as other invalid fields do.

In the routine, when FG is 0 it shows the "错误！" message box and then carries on, so the later division by the spacing still runs. Other validation checks in that routine probably bump the error counter IT, and a non-zero IT probably stops the calculation and writes an "输入数据有误" notice into the output box. The fix is to make the zero-spacing branch increment IT like the others, not to add a separate early return. That way it goes through the same reporting path. I still need to confirm that IT is checked before the division happens.

The UI test should open form 802 with valid values in textBox7 and textBox8 and "0" in textBox5, then click. It should assert two things: a message box captioned "错误！" is raised, and textBox3 contains "输入数据有误". That pins down both the dialog and the refusal.